The ball-physics and game-over code in GameScript2 is hard to follow. Many locals have meaningless names such as s1, vy1, val, a1, value1, value2 and height3. Some variables only copy a field or constant, like a local alias of GRAV_ACCEL and a copy of minHeightAtNet. Others are never used, like firstPitchWidthHalf in the serve routines. This makes the trajectory math in getPeakBounceDist, getBallVels and getStrikeVel hard to review or change without introducing mistakes. I want this code cleaned up for readability, with gameplay behaviour, analytics output and every computed value left exactly as they are now.

The trajectory helpers in this class compute where the ball peaks after its next bounce, the vertical velocity before and after a bounce, and the launch velocity needed to clear the net. In getPeakBounceDist the local vy1 is not a velocity. It holds a time: getTimeForMaxH, a square root of a fall distance over half the gravity, or a root from solveQuadEq, with further time added after the bounce. It is then used as t in the x and z position formulas. Calling it timeToPeak tells the reader what it actually holds. The servShot branch has the same problem with val, which is the result of getPeakHeight, so bouncePeakHeight fits. In showGameOver, s1 is the win/lose string that gets concatenated into the GameCompleted analytics label, so result describes it.

Several locals exist only to be returned on the next line: value1, value2 and each height3 in the branches of getVertVelAfterBounce. Returning the expression directly removes the noise without changing what is computed. The inner value1 in the two-argument getVertVelBefBounce is read twice, so it stays as a local, renamed vertVel. height1 in getPeakBounceDist is just an alias of bouncyLoad, so I use bouncyLoad directly.

In getBallVels, GRAVITY is a local copy of GRAV_ACCEL. That is confusing because it looks like a separate constant. I replace every use with GRAV_ACCEL: the A coefficient and the three bVel.y expressions. Since the value is identical, the arithmetic is the same. In getStrikeVel, dAdjH merely copies minHeightAtNet before aimVec is computed and is used in only one getBallVels call. If nothing between the copy and the use modifies minHeightAtNet, passing the field directly is equivalent. Nothing in that method writes to it, and the calls made before that point probably don't either, though I still want a quick look at transform-based code to be sure. a1 becomes zDist, because it is the absolute z distance clamped to at least minDistFromet*2 and then passed as the second component of dFromNet.

The two serve routines declare firstPitchWidthHalf and never read it, so I drop it and keep dx and dist in the first and dist in the second. I need to confirm it has no later reference in either method body, since the compiler would catch that anyway. I'm deliberately not touching the physics itself. Some asymmetries look odd: the bounciness average is divided by 2 in some places and 3 in others, one getVertVelBefBounce divides where others multiply, and getPeakBounceDist computes ht from the pre-bounce velocity. Changing any of that would alter gameplay, which is out of scope for a naming cleanup. Merging the duplicate positive and zero branches of getVertVelAfterBounce is also tempting, but I'll keep the structure so the change stays purely cosmetic.

The edge cases are mostly about evaluation order and aliasing. Every inlined value must be the same at its point of use as it was when the old local was assigned. That holds for the return inlining and for GRAVITY. For dAdjH it depends on minHeightAtNet not changing in between, as noted above. The analytics string must still be built as mode + result + trailerName in the same order.

A test should check that getPeakBounceDist, getStrikeVel and the serve velocity functions return identical vectors for a fixed set of ball positions, velocities and spin values, in both the servShot and non-serve paths and for upward, zero and downward vertical velocity. It should also check that showGameOver logs the same GameCompleted label for a win and for a loss.